The system device does not yet offer several services that the frame and the generic layers expect from it. It cannot read the drives that actually answer into the temporary topology, pick which device module each slot should load, manage its certificate files, close its DTM window on request, or report its Modbus TCP channels. After a user drops to the observer level and later returns to a higher level, the Edit Topology dialog stays unavailable. The RTF color table at the top of error messages also has stray spaces. All of these should work.

The system device brick declares its provided services as fields marked [ProvidedService] and creates each of them in Loading, next to its siblings. Today it declares and creates nothing for certificate management, closing the DTM window, updating the topology from the physical installation, choosing device modules to load, or listing Modbus TCP channels. Anything asking the brick for those services finds nothing. The generic layers already ship base types for most of them. What is missing is the system-specific behaviour and its registration on the brick.

For the topology update, the module choice and the certificate manager, I write small subclasses instead of using the base services directly. The base classes leave the device-specific parts open: how slots are read from System_Temp, which device types each module under DeviceModules supports, and which identifier and certificate file names to use. The certificate field stays typed as the base CertificateManagerService but holds the system subclass, so any lookup by the base service sees the system device's files. That subclass lives in a SecureCommunication namespace, so this file probably needs a matching using directive. The close-window and Modbus TCP channel services look usable as they are, so I construct them directly with the brick as owner. Each new field is created in Loading beside the service it relates to, so the grouping of commands, scope services and topology services stays readable.

One timing concern with the physical topology update: the service is created during Loading, before the ports are linked. It therefore has to fetch the protocols manager from the system device when it runs, not keep a reference taken in the constructor. Slots that no drive answers for must be emptied rather than left with old values, and an empty identification answer should just return false.

The user-level setter runs a switch over the new level and then writes kernel.UserLevel. The settings test expects EditTopologyDialog to be disabled once the level is APPLICATIVE_OBSERVER_ON_ACCESIT, and I still need to re-check which branch of that switch does the disabling. Nothing turns the function back on when the level changes again, so a session that passes through observer keeps the dialog off. I plan to enable it after the switch for every level other than the observer one. Doing it after the switch means the observer branch keeps the last word. Doing it before kernel.UserLevel is written means anyone reacting to the level change already sees the right function state.

In the error-message builder, the color table string has a space after each newline, before \red. That space is probably read as text inside the color table rather than ignored, which some RTF readers handle badly. I remove the spaces and keep the newlines and colour values as they are. Nothing else in that message changes.

The settings test already checks that the dialog is disabled under observer. It should also switch back to an engineering level and check that EditTopologyDialog is enabled again. Further tests should check that each new service can be reached through the brick, that the topology update fills matching slots and empties the others, and that every System_Temp slot is mapped to the modules listing its DeviceType.